In the prepayment allocation view, Save & New can drop a value still being typed in the allocation grid, because the cell is not committed before validation. Save does not have this problem. Separately, the out-of-balance figure has the wrong sign, so an under-allocated amount shows as negative. Both save actions should commit pending edits, and unallocated amounts should show as positive.

SaveBarButtonItem_ItemClick calls allocationGridView.PostEditor() before Validate() and ValidateChildren(), so a value still in the cell editor is validated and committed. SaveNewBarButtonItem_ItemClick skips that call, and the comment in the save handler admits it. So a user who types an allocation and clicks Save & New can have that value left out of validation and out of UpdatePrepaymentLines. The fix is to post the editor first in the save-and-new handler too, and to update the comment. Moving both handlers into a shared helper would also work, but a single added call is the smaller change.

The balance is computed as the rounded allocationTotal minus the rounded totalAmount, which makes an unallocated remainder negative. I want it to read as the amount left to allocate, so I reverse the operands and keep the two-place rounding on each side. The comment needs its meaning of positive and negative swapped. Anything that reads outOfBalance, such as a display, a validation or a comparison against zero, probably assumes the old sign and still needs a look. Tests should pin 100.00 against 60.00 to +40.00, an over-allocation to a negative value, 100.004 against 100.00 to 0.00, and Save & New keeping an uncommitted cell value.